The setting for the TTS voice type is misspelled "Tpye" throughout the display code: in the settings property, its backing field, the label and text box on the settings form, and every place that reads or writes the value. The typo makes the code harder to search and read, and it easily causes mistakes when someone types the correct spelling. Please rename everything to the correct spelling, "Type". The settings file still uses the key "tts_type", the form should look the same, and behaviour must not change.

Today the settings class exposes a TTSTpye string property backed by _ttsTpye. The form's designer declares lblTTSTpye and txtTTSTpye, sets their Name strings to match, and adds both to Controls. The form's load and save code copies sParam.TTSTpye to and from txtTTSTpye.Text. The Speak method passes Setting.TTSTpye through SISString.TryToInt with a default of 0, and the two config readers and two writers map it to the "tts_type" key. The problem is only the spelling, which is wrong at every use.

I want a plain rename to TTSType, _ttsType, lblTTSType and txtTTSType, applied everywhere in one pass. I could keep the old property as an alias, but that would leave the typo in public view and add code for no gain. The property seems to be used only inside this namespace, and the persisted key "tts_type" is already spelled correctly, so existing settings files still load. I leave the location, size and "语音类型:" text of the designer controls unchanged, so the form looks the same. The control Name strings change as well, but I don't expect anything to look up controls by name. That is worth a quick search, along with any designer .resx entries keyed on the old names.

One edge case is not part of this rename. The save paths call TTSType.ToString() and rely on the value being non-null, and the setter does no null check. I keep those comments and only update the spelling in them, so the behaviour is exactly what it was. After editing I'll search the whole solution for "Tpye", including comments and any reflection or data-binding strings, so that nothing still refers to the old name. The compiler catches any missed code reference, but not one hidden inside a string.

A successful build is the main check. Beyond that, a round-trip test is worth having. Load a config that contains "tts_type", confirm that txtTTSType shows the value, save it again, and confirm the written "tts_type" entry is unchanged. Speak should still turn the value into the same integer voice type.